Importing a settings file keeps that file open afterwards, so it cannot be edited or replaced until the process exits. When a client's message-processing loop ends, by a normal exit or an exception, it can leave this object locked and the client's socket open. Later callers then block and connections leak. Files and sockets should be released, and locks freed, every time.

Import opens a StreamReader on the file, passes ReadToEnd to ImportXml, and never disposes the reader. The file handle stays open until the finalizer runs. Reading the whole text in one call that closes the file on its own fixes this, and a using block is not needed.

In the ProcessMessage loop, one path logs strMsg and breaks while it still holds the lock taken with Monitor on this. Any other thread that later locks this waits forever. That path needs a Monitor.Exit before the break. An exception thrown inside the locked section is caught in the outer catch with the lock still held. There I release it only if Monitor.IsEntered(this) is true, because the exception can also come from outside the locked region, and an unguarded Exit would throw. After the try/catch, the client is finished with, so m_server should be closed there, which covers both the normal and the exception exit. The other exits from the locked region still need a check that they already release the lock. A test should stop a client on the break path and on a thrown exception, then confirm the lock can be taken again and the socket is closed. Another should import a file and then open it for writing.